The overlay HTTP server's routing is awkward to follow. When a ui folder is configured, the folder lookup sits in its own nested branch and writes its own plain-text "not found", separate from the fallback at the end of the chain. That means two answers for "nothing here" that can drift apart. The dev-server proxy only works because it comes after the folder branch. Please flatten the routing. The proxy should apply only when no ui folder is set. A path that resolves to no file under the folder should get the same fallback as any other unmatched request. Files outside the folder must still never be served.

Today the request handler answers the overlay JSON route first. Next, if `uiFolder` is set, it resolves the unescaped path against the folder root, normalised with a trailing separator. It serves the file with a content type from `ContentTypes` (or `application/octet-stream`) only if the full path still starts with that root and the file exists. Otherwise it writes a `text/plain` 404 inline. Only when `uiFolder` is null does it reach the `uiDevServer` proxy, and after that comes a final else. So the "no folder file" answer is duplicated inside the folder branch. The dev-server precedence is also implicit in the branch order, not stated.

I'll pull the lookup into a small private helper. It returns the resolved file path, or null when there is no folder, the path climbs outside the root, or the file is missing. With that in place, the chain reads as a flat sequence: overlay JSON, then the proxy guarded explicitly by `uiFolder is null && uiDevServer is not null`, then a pattern match on the helper's result, then the shared final else. I keep the ordinal `StartsWith` check and the trailing-separator trick, because together they stop a sibling directory that shares the prefix from passing. The folder still wins over the dev server when both are set. Settings probably make them exclusive anyway, since the settings test expects `UiFolder` to be null once `RLC_UI_URL` is given. I'd rather not keep a separate inline 404, so a missing file now drops into the common final else. I still need to check that branch writes the not-found answer I expect.

A test should pin down several things. An existing file gets its mapped content type. A `..` path, including an escaped one, is refused. A missing file gets the shared fallback. The proxy is used only when no folder is configured.